The traffic-control track bars have their names backwards. The bar whose handler is documented as setting the left lane's entry probability is called trackBarRight, and the right-lane one is called trackBarLeft. Anyone reading the code, or tests that find bars by name, gets the lanes confused. The names should match the lanes they control, and the on-screen behaviour should stay the same.

Today trackBarRight_Scroll writes trackBarRight.Value / 100f into road[0], and its summary says it sets the left lane ("carril izquierdo"). trackBarLeft_Scroll writes into road[2], which the summary calls the right lane ("carril derecho"). The central bar is consistent. So the handler comments and lane indices agree, and the wrong parts are the control and handler names. I could swap the road indices instead, but that would change which physical bar drives which lane. Renaming keeps the behaviour: the bar at Point(176, 100) still feeds road[2]. It simply becomes trackBarRight, and the other bar becomes trackBarLeft.

The rename has to be consistent everywhere. That covers the designer field declarations, construction, BeginInit calls, Controls.Add, Name strings and the Scroll event wiring to the renamed handlers. The reset path calls all three handlers, and I'll reorder those calls left, central, right for readability. Since each writes a distinct index, the order probably doesn't matter. I still need to check other code that refers to these names. The tests that list bars by name should be ordered left, central, right, so they pin down that bars[i] sets the probability of lane i.